When a PureRef scene fails to import, the app says nothing useful. This happens whether the scene is opened from the file dialog, opened from a path into a new tab, or dropped onto the board. The status bar should show the failure message so users know why nothing appeared.

AppendPureRefSceneAsync and ImportPureRefSceneAsync both return a PureRefImportResult. Today the callers await them and throw the result away. That happens in the open-dialog handler, in OpenPureRefSceneFromPathAsync, and in the drop handler. The comment I'm adding to the path-based opener says a failed import reports only through its result. So on failure, whatever importing text was already in StatusText stays put, and the user never sees the reason. The fix is for each caller to check Success and, on failure, set StatusText to Message.

I'm keeping this at the call sites and not writing StatusText inside the import methods. AppendPureRefSceneAsync is public and returns the result, so a caller may want to handle failure its own way. I still need to check how the success path sets status, so a successful import doesn't lose its message. The package branch, AppendBoardFromPackageAsync, is left as it is. Tests should check that a failed scene import, such as a missing or corrupt file, leaves StatusText equal to the result's Message at each of the three entry points. They should also check that a successful import does not overwrite its status.